After a prestige, the second loop of guided conversations lists the first loop's tower-level triggers only as placeholders with no conversation attached. The "ConvTriggers" counter carries on across prestiges, so a player who prestiges before reaching some of the first loop's triggers never gets their hints: in the next loop those triggers are passed silently. The next loop should still play any first-loop hint the player has not yet reached, at the same tower levels, so no early guidance is lost. This matters most for players who prestige quickly.

Right now `Coordinator.Loops` builds `Loop0` with four triggers, at tower levels 8, 13, 19 and 22, each carrying its own conversation (`Trigger0_8` and so on). `Loop1` starts its list with `Passed(8), Passed(13), Passed(19), Passed(22)`, which are triggers at the same levels with a null conversation, and then adds its own `Trigger1_19`. The comment on `Passed` says why the placeholders exist: the "ConvTriggers" counter runs on across prestiges, so a later loop has to list the earlier loop's triggers first to keep its indices lined up.

The flaw is that this alignment assumes every earlier trigger has already fired. If the player prestiges while the counter is still partway through `Loop0`'s triggers, `Loop1` resumes at the same index but finds a null conversation there. The hint is probably skipped, though I still need to check how the coordinator handles a null `Conversation`. Either way the player never sees it. The placeholders also repeat the tower levels by hand, so they could drift from `Loop0` if someone edits one list and not the other.

I will pull `Loop0`'s four triggers into one local array, `firstLoop`, pass it to `Loop0`, and list its elements at the start of `Loop1`. A leftover first-loop trigger then fires with its real conversation in the next loop. The levels and count stay identical by construction, and the counter alignment is the same as before. Once nothing uses `Passed`, I drop it and move the explanation about the counter into the comment above the loop table. I could instead keep `Passed` and give it the conversation, but that still repeats each level and text in two places. I need to check that nothing else in the file, such as `Loop2` or later loops, still calls `Passed`; any such caller has to switch to the shared array, or its list must be checked for how it lines up.

One edge case is that the same `Trigger` and `Conversation` instances now appear in two loops. If either carries per-instance state, such as a played flag, that state is shared, so I need to check that replaying or skipping behaves correctly. A test should run `Loop0` only as far as level 8, prestige, and assert that in `Loop1` the conversation `Trigger0_13` plays at level 13. It should also check that `Trigger1_19` still fires after the four inherited triggers, and that a player who already passed all four in `Loop0` hears none of them again.